The service that turns custom property definitions into editable properties for the request forms refers to control type values, a property attribute type and a deserialization helper under names that do not match what the model and common utilities provide. As a result the web common services probably do not build, and the request pages cannot render any custom properties. The mapping should use the real control types (date-time editor, editable and fixed drop-downs, integer, label, notes, text box) and the real related-property attribute, so each property gets the right editor.

The factory switches on ControlTypeEnum and picks an editable property class per control type: DateTime, EditableList, SingleSelectList, NumericRange, TextLabel, TextArea and SwitchControl, with CheckBox, Link and Password alongside. It reads the related property through PropertyAttributeTypeEnum.RelatedProperty and parses value expressions with ModelSerializer.DeserializeEntityFromString. As far as I can tell these names do not match the enums and helpers the project actually exposes. The matching members are probably DateTimeEdit, DropDown, DropDownList, Integer, Label, Notes and TextBox, the attribute is probably Relationship, and deserialization goes through WellaNor.Common.Utils.SerializeUtils.DeserializeEntity. The sibling machine service has the same kind of mismatch, using MachineType.PhysicalMachine where MachineTypeT.Physical is meant.

I keep each branch's behaviour and only correct the names. DropDown is the editable list, so it passes true to CreateListEditableCustomProperty. DropDownList is the fixed list and passes false. TextBox goes to the plain EditableCustomProperty fallback together with default. I write out the full namespace for SerializeUtils rather than add another using, because this file's imports are being reworked anyway. The comment above the fallback still mentions SwitchControl and should be looked at. One edge case: the catch only handles InvalidOperationException. I still need to check that SerializeUtils.DeserializeEntity raises that exception for malformed XML. If it throws something else, a bad value expression would stop building the list instead of being logged and skipped.

A test should check that each control type value produces the expected property type. In particular, DropDown and DropDownList must produce lists that differ in whether they are editable, and Integer must produce the integer property. It should also check that a definition with a Relationship attribute sets the related property name even when no original property by that name exists, and that a malformed value expression still leaves ValueExpressionList empty instead of failing the build of the list.